Group rows in the GridEX web grid produce malformed HTML. The group footer's cell style is not emitted as a proper style attribute, and when groups are not expanded by default, extra closing tags unbalance the markup and break the table layout. Both should render correctly.

The group footer cell currently reads cellStyle from the table's GroupFooterStyle and passes the whole string to AddStyleAttribute as if "style" were a single CSS property name. That method is for name/value CSS pairs, so the output is probably a bogus declaration inside the style attribute rather than the CSS text itself. Since cellStyle is a ready-made CSS string, I'll write it with AddAttribute using HtmlTextWriterAttribute.Style, which places it verbatim in the attribute.

In the group row rendering, three RenderEndTag calls always run after the inner content. The matching begin tags are probably only opened when DefaultGroupRowExpanded is true, so on collapsed grids those closes pop tags that belong to outer elements. I'll guard the three closes with the same DefaultGroupRowExpanded check. I still need to confirm the begin-tag branch uses exactly that condition and opens exactly three tags. A test should render grouped grids with DefaultGroupRowExpanded both true and false and check that the tags balance. It should also check that the footer td carries the cellStyle text as its style attribute.